The SM 120 TCP encoder is being extended to cover specification records, which carry text rather than a PLU payload. Today the encoder cannot take part in that work. Callers must always pass a file type even when a request has none, and there is no shared way to turn a hex string into the raw bytes the device expects, such as a CR LF terminator.

Today YapDigiSm120TcpEncoder exposes EncodeCommand, which takes a command and a YapDigiSm120TcpSupportedFileTypes value. There is also a buffer-writing path that advances an index into a byte array. Some requests carry no file type at all, so I want an EncodeCommandToBuffer overload that takes only the buffer, the index and the command. It forwards to the existing form with YapDigiSm120TcpSupportedFileTypes.Unknown, so that the other logic stays in one place. I am also making the class partial. The specification-related encoding can then live in its own file instead of swelling this one, and I still need to check that the other part uses the same namespace and accessibility.

For hex-to-bytes I am adding a static ToByte(string data, int length). For each output byte it reads two characters and parses them with Convert.ToByte in base 16. "0D0A" with length 2 gives 0x0D, 0x0A. It does no validation. A string shorter than 2 * length throws when indexed, and a non-hex character throws FormatException. Characters beyond 2 * length are ignored. I am noting the length rule in a comment rather than silently padding, because padding would hide caller mistakes. Because Convert is used, the file now needs the System import. A test should check the "0D0A" case, the throw on a string that is too short, and that length 0 returns an empty array.